When an event provider for the connector events is dropped without being disposed, its sinks stay advised on the control and keep receiving events. Abandoned providers should detach themselves once collected, so stale handlers stop firing and the control's advised sink count returns to zero.

Right now ICyleNiaGenericConnector2XEvents_EventProvider has an ordinary public method called Finalize that unadvises every listed sink and releases the connection point. Dispose calls it explicitly. Because it is only a method that happens to be named Finalize, and not a destructor, the runtime never calls it on collection. A provider that is never disposed therefore leaves its sinks advised on the control. I will rename the method to a private Cleanup, have Dispose call it before GC.SuppressFinalize, and add a real destructor that also calls Cleanup. SuppressFinalize keeps a disposed provider from being cleaned up twice. Cleanup already drops exceptions from Unadvise and from the release, which matters more now because it will also run on the finalizer thread. I will update its doc comment to say so.

I will extend the existing dispose test. Inside a NoInlining local function I create a second provider with Activator.CreateInstance on the same control, attach an OnClick handler that bumps runs, and let it go out of scope. Keeping it in that function should stop the reference from staying alive in the test method. Then I force a GC and wait for pending finalizers. After that, firing events must leave AdvisedCount at 0 and runs at 0.